The tree-list event handlers that update parameter dropdowns and bit values carry needless noise. Before parsing, each one copies the node's ExplainNumber into a throwaway string whose name, explanNumber, differs from the int explainNumber by a single letter. The hex range checks also call ToString() on strings that Substring already returned. These handlers are long and repetitive, so the clutter makes them harder to read and the two near-identical names are easy to confuse. I want them tidied with no change at all in what the UI does or in which inputs throw.

Every handler in this file that reacts to a node edit starts the same way. It reads e.Node.GetValue("ExplainNumber").ToString() into a string called explanNumber, then calls int.Parse on it to get explainNumber. The string is used nowhere else. The block that walks the four children Nodes[0] to Nodes[3] reassigns both variables for each child, so two names differing by one letter sit side by side across a long stretch of code. In the bit-editing branches, each range check parses obj.ToString().Substring(0, 1).ToString() with NumberStyles.HexNumber twice. The trailing ToString() on a string only returns that same string.

The fix is to pass the GetValue(...).ToString() expression straight into int.Parse and drop the intermediate string. In the four-child block, only the int is reassigned. I also drop the extra ToString() after Substring in every range comparison. I keep the existing Chinese comments on the same lines so the annotation stays where readers expect it. The same kind of tidying is going into other parts of the project at the same time: redundant casts, unused locals, and a misleadingly named variable.

I considered going further. I could pull the parse into a helper, or collapse the four near-identical per-digit branches into a loop over the digit position. The code clearly invites that. But those branches differ in which parent character they replace and in the comments explaining each case. Merging them would be a behavioural refactor that needs its own review. The very long != chain at the top of the first handler also deserves its own pass, because a comment there ties its numbers to the branches below. This pass stays mechanical so it can be checked line by line.

Behaviour has to stay identical, including failure paths. If GetValue returns null, the ToString() call still throws a NullReferenceException at the same point. If the text is not numeric, int.Parse still throws, and control lands in the same outer catch as before. The explainNumber == 0 early returns are unchanged. In the four-child block, the first child with ExplainNumber 0 still returns, and the later children keep their old descriptions. Nodes[0] to Nodes[3] are still read whether or not the earlier count check held. Removing ToString() from a string cannot change the value, so the hex comparisons against PaMaxValue and PaMinValue behave the same. The order of evaluation inside each && is also unchanged.

Nothing outside this file depends on the local names explanNumber or explainNumber, since both are locals. I still need to confirm the build has no leftover reference to explanNumber in any branch I have not touched. Where explainNumber was declared in one scope and reassigned in another, each declaration must still appear exactly once per scope.

A test should pin down the existing behaviour on both sides of the change. For a node with ExplainNumber "0", the handler returns without touching Explains. For a non-numeric ExplainNumber, it ends in the catch. For a bit child with a "9:..." or "7:..." choice under a parent value like "1234", PaValue and the correct parent character update only when the hex digit lies within the parent's min and max at that position. A choice outside that range leaves both values untouched.